The part A network and login tests leave global state behind: the server address, asset folders, config and language they set up stay changed after they finish. Other tests in the run then see that state instead of their own. These tests should restore whatever the rest of the run had set, so that test order no longer matters.

Right now NetAndLoginTests calls PartAWorld.Start in its constructor and never undoes anything. Start points IXVIREX_SERVER at the loopback listener, sets the asset folders to the example bundle, and loads a language. Because the class is not disposable, all of that persists for later tests in the same process. The tutorial test also registers the Switching, Lobby2 and LobbyTutorial scenes by hand in SceneTable, which probably also lingers. I'm changing PartAWorld so that Start saves the previous server variable, Param.Data, the current language and the asset folders, and Leave puts them back.

This class needs to implement IDisposable, and its Dispose should call PartAWorld.Leave, so teardown runs after every test, the same as in StartAndDataTests. I'd rather do that than add cleanup inside each test method. The scene registrations in the tutorial test look redundant, but I should check that setup or the shared world provides those scenes before I delete them. A test should show that the server variable and language return to their earlier values after a test here runs.